The bulk file renamer has no way to fill its list from a real folder. Rows have to come from somewhere else, so the tool can't simply be pointed at a directory of photos or archives to number them. I want to be able to type a folder path, press a load button, and see that folder's files listed by name, in a stable name order, so that the serial numbers come out predictably. If the folder doesn't exist, the user should get a message saying so, and the current list should stay as it is.

Today Form1 is a DataGridView with an original-name column and a new-name column, plus the numbering, preview and apply buttons (Button2, Button5, Button7 and CheckBox1). Nothing on the form reads the file system. The tests build the form with ShownForm1 and a fixed list of names, and they read the new-name column through a helper, NewNames, that is hard-wired to cell 1. So the gap is an entry point. There is no path field and no way to turn a directory into rows.

I'm adding TextBox1 and a Button1 labelled 読込 on the form. The click handler checks Directory.Exists on the text. If the folder is missing, it shows a message box, "フォルダが見つかりません。", and returns before it touches the grid. That is what lets the old rows survive a bad path. Otherwise it takes Directory.GetFiles, sorts the result with StringComparer.Ordinal, clears the rows and adds Path.GetFileName for each file. Sorting matters because the numbering follows row order, and GetFiles makes no promise about order. Ordinal gives a repeatable order that doesn't depend on culture. GetFiles only returns files, so subfolders stay out of the list. After a reload, any earlier preview is stale, so I disable Button5 and Button7 again. That matches how they start before numbering, probably. I still need to check that this matches the rest of the enable logic.

The message box is the awkward part for tests. A modal MessageBox.Show blocks PerformClick. Putting the message behind an injectable abstraction would mean more plumbing than this small form needs. Instead, the test helper ClickClosingMessage starts a WinForms Timer before the click. The modal loop keeps pumping messages, so the tick still fires. It closes any open form whose Modal is true and records that one appeared. The helper returns that flag, which lets a test assert either that a message was shown or that none was. I'm assuming the message box shows up in Application.OpenForms as a modal Form. That needs checking. If it doesn't, the helper would never return, because the message box would keep PerformClick blocked.

Since the tests now read both columns, NewNames becomes Column(form1, column), and the existing assertions move to column 1. NewFolder creates a random directory under the temp path and writes each named file into it, so tests don't depend on machine state.

The tests should pin down a few things. A folder that holds "c", "b.tar.gz", "a.jpg" and a "sub" directory loads with no message, in the order a.jpg, b.tar.gz, c, and the subdirectory is left out. The rows that ShownForm1 put there first are replaced. Numbering then gives img001.jpg, img002.gz, img003, the same as the hand-built list. A path inside an empty fresh folder that doesn't exist must show a message and leave the original a.jpg row in column 0.